The code comments in the TwoDns update client service are written in German, which makes the code harder to read for maintainers who do not speak German. They should be translated into English so the whole project reads consistently, with no change in behaviour.

The UpdateService class, its fields and UpdateCycle carry German comments. The class summary says the service looks up the public IP address and registers it when it changes. The field notes explain that config holds the ini-file settings and that registeredAddress is the last address registered with success. The UpdateCycle summary says failures are logged and the next cycle retries. I'm translating these into plain English while keeping the meaning, for example describing registeredAddress as the last address registered with success. The installer summary gets the same treatment.

The summary on LogFilename and ConfigFilename needs more than a translation. It currently says the files live in the program folder, but they come from AppFolders.GetAppFolder. I'm rewording it to say the files sit in the service's folder under CommonApplicationData, since that is probably what GetAppFolder resolves to, and I'll check that helper before settling the wording. This touches only comments, so a normal build is the whole check.